On the admin portal's Devices page, paging forward can leave the device list stuck in its loading state. If the group service fails to return a page, for example because it rejects the continuation token, the error is reported but the grid keeps showing its loading indicator indefinitely. The user cannot tell the request has finished and can only reload the page. When a page load fails, the list should leave its loading state, just as it does after a successful load. A regression test should cover this.

In DevicesListBase the page load sets IsLoading to token != null before awaiting GroupService.GetPagedDevicesAsync. It clears IsLoading only inside the collection != null branch, next to the OnIsLoadingChanged callback. When the service fails and returns null, that branch is skipped and IsLoading stays true. The MyDataGrid's Loading flag probably follows it, so the spinner never goes away.

The smallest fix is to clear IsLoading right after the await, whatever it returns. I'm not adding a try/finally. The failure path here is a null return, not an exception, because the service reports the problem itself. Any exception path would be a separate question worth a look later. OnIsLoadingChanged stays inside the success branch, since I don't want to change what gets notified on failure. I still need to confirm that the grid's Loading comes from IsLoading re-rendering and does not depend on that callback. Otherwise clearing the flag alone won't clear the spinner.

The test should reproduce this through the real group service with no mocks. It renders Devices with one station and waits for the serial to appear in the tbody. It then sets the private nextToken on the DevicesGrid to a continuation token the store does not recognise and calls LoadNextPageAsync through reflection, since both members are non-public. It should check two things: portal.Errors is not empty, which shows the failure path was actually taken, and MyDataGrid<Models.Device>.Instance.Loading ends up false.